Clicking the close button on a tab that is not the active one closes the active tab instead. The tab whose button was clicked should close, and the main tab should stay fixed. Otherwise users lose work in the wrong tab.

Right now xtcMain_CloseButtonClick ignores its event args. It compares xtcMain.SelectedTabPage against xtpMain, then removes and disposes the selected page. When a user clicks the close button on a background tab, the selected tab is closed, which is not the tab they meant. If the selected tab happens to be xtpMain, nothing closes at all. DevExpress passes a ClosePageButtonEventArgs whose Page is the tab whose button was clicked. So I resolve the target from that and fall back to SelectedTabPage when the cast yields null. Keeping the signature as EventArgs means the designer wiring stays as it is.

The xtpMain guard and the BeginUpdate, Remove, Dispose, EndUpdate order stay the same, and only the page they act on changes. The same handler is duplicated across many forms (Calibrations, Vendors, Standards and others), so I apply the identical fix there too and keep each form's extra fixed tabs, such as xtpVersions. A test should pin down two things. Closing a non-selected tab removes and disposes that tab while the selected one survives. An args Page equal to xtpMain closes nothing.